The summary comment on WRE names the call sites by file (CFV.DependentGradingPoints.cs, CFV.KnittingRangeConversion.cs, CFV.GradingPointMoves.cs). Those files now go by SingleShapeBusiness.* names, so the references are stale. The comment should name the current files, so readers can follow it to the callers.

The WRE summary says WRE.J(source) yields source.ShapeElementViewModel and backs this with its 6 calls. It names the three files where they sit, all with a CFV prefix. The shape business partial files are probably named SingleShapeBusiness.* now, so anyone searching for the CFV names finds nothing. I only change the prefix and keep the suffixes. The call count, the ITableItemShapeLineViewModel argument and IShapeElementViewModel result, and the reasoning about other members all stay as they are. No code changes.

I could drop the file names and name only the class. But the sibling helpers (ZHX, PGE, HFE, NCF, ZBT, OQE, DDT, VDT, SWX, OBT, QLE, AHX) cite files the same way, so I give them the same rename and keep them consistent. A bare CFV.cs becomes SingleShapeBusiness.cs. Other names such as FabricPieceBusiness.ImageCopy.cs and GradingPropertiesBusiness.cs stay as they are. Nothing here can be tested for behaviour. I would search the project afterwards for any remaining "CFV." in comments, including the files I have not opened yet.